The MessageBoxView helper for yes/no confirmation dialogs is named ShowWeatherMessage, a misspelling of "Whether". It reads as if it has something to do with weather, which confuses anyone calling it. Rename it so the name matches the MessageBoxType.Whether dialog it opens, keeping behaviour unchanged.

MessageBoxView has two static ShowWeatherMessage overloads. Both forward to MessageBoxController.Instance.ShowMessage with MessageBoxType.Whether. One takes only a title, message and actions. The other also takes custom OK and Cancel texts. The name is simply a misspelling of the enum member it wraps. I am renaming both overloads to ShowWhetherMessage and leaving the signatures, defaults and forwarding exactly as they are. I am not adding an obsolete alias, because keeping the wrong name around would let it spread again.

Every caller has to be updated in the same change, or the build breaks. Those callers are the PLY import warning in this view, the three PLY paths in the other view (the file-path input, the file picker, and the direct path check), and the collision-upgrade prompt. Before finishing I should search the project for any remaining ShowWeatherMessage references, including ones in strings or reflection. There is no behaviour to test beyond the project compiling and the dialogs still appearing with the same texts and callbacks.